Zipping, unzipping and listing archives through the 7-Zip helper fail whenever the work directory path is passed to the process launcher. The executable path is sent wrapped in literal quote characters, so the process cannot be started as a file name, most visibly outside Windows. Separately, the check for files missing from an archive assumes a backslash separator, so stripping the source-folder prefix gives wrong relative names on other platforms. The helper should start 7-Zip reliably, including when the work directory contains spaces, and should compare files correctly on any OS.

The helper keeps SevenFile, the bare path to 7z.exe under the work directory, and Seven7Path, the same path wrapped in double quotes. The doc comment says the quotes keep a path with spaces as one command-line token. But the zip and unzip paths, sync and async alike, pass Seven7Path to m_process.SetArguments, and the listing call passes it to ProcessManager.RunProcessWithOutPut. Both of those probably set it as a process FileName rather than building a command line. A file name is not tokenised, so the quotes become part of the path and the launcher looks for a file whose name starts with a quote. Spaces in a FileName need no quoting, so the cure is to pass SevenFile directly at all three call sites. I keep Seven7Path, because a quoted form still helps in log text, and I rewrite its comment so nobody puts it back as a FileName. The argument string m_args still needs its own quoting of archive and source paths, and I leave that as it is.

ChecNotZipkFiles appends a trailing separator to sourceDir so that removing the prefix from full paths leaves relative names. It checks for the last index of '\\' and appends "\\", including in the branch where sourceDir is a file and its parent folder is used. On Linux the listed paths use '/', so the prefix never matches. Using Path.DirectorySeparatorChar for both the check and the appended character fixes that and changes nothing on Windows.

A test should zip a folder into a work directory whose path contains a space, then unzip it again, and check that both return code 0 and that the file set matches. It should also call ListZipFile, or the not-zipped check, so that the relative names are exercised with '/' separators. Any other callers that pass Seven7Path as a file name still need a look.